Theme checks in the telemetry drawing code cast `Globals.Theme` to int and compare it with 0. This hides which theme is meant and silently breaks if the enum is reordered. The checks should state the theme by name so readers and future enum changes stay correct.

In `drawText`, both inactive colours are picked with `(int)Globals.Theme == 0`. From the colour choices around the codebase, DarkGrey text for theme 0 and White otherwise, theme 0 is the light theme. So I'm replacing the cast with a direct comparison against `AppTheme.Light`. This only keeps the behaviour the same if `AppTheme.Light` has the underlying value 0, so I need to confirm that in the enum before relying on it. Comparing enum members directly also lets the compiler catch type mismatches that the int cast hides.

`inactiveColor2` returns LightGray on both branches. That looks odd, but I leave it as it is because this task is only about readability. The same magic-number pattern shows up in the telemetry views, the tab bar, the battery `LatestType` checks and the flight-mode device id 195, and those get named constants too. A quick render in each theme should confirm that the colours are unchanged.